Several guard flags in the app are named "Crap", "AnimCrap" and similar. Because the names say nothing about what the flags do, a reader has to find every place a flag is set and cleared to learn its job. In the settings screen one static flag blocks a second translate dialog on quick repeated taps. Another ignores taps on the solver toggle while its slide animation runs. These flags should have names that state their purpose, so the guards are easier to follow and harder to misuse. The app's behaviour must stay exactly the same.

In this settings activity there are two public static bools. AnimCrap is set to true in ListenIntro.OnAnimationStart and back to false in OnAnimationEnd. The ToggleSolver click handler checks it, so that a second YBy slide cannot start mid-animation and leave the offset out of step with UseKociemba. Crap is set when the TranslationSel handler opens the translate dialog and cleared in the alert's DismissEvent. While it is set, further taps return early. Both flags work correctly. The only trouble is that their names hide what they do, and the comments have to explain the meaning every time they appear.

I'm renaming AnimCrap to Animating and Crap to DialogOpen. These names describe the state the flag is in, which reads naturally in "if (!Animating)" and "if (DialogOpen) return". The same names are going into the other activities. There, the private Crap fields that guard dialogs become DialogOpen, and the touch-listener Crap fields in AyAnimListener become Cancelled, because they mean the gesture has left the view. Using one vocabulary across files is why I'm not choosing one-off names like TranslateDialogShowing. I'm leaving the logic itself untouched. Both fields stay public static, no checks are reordered, and I'm not turning the flags into properties, so the change stays a pure rename.

The main risk is a missed reference. Since both fields are public static, code outside this class could read Activities' AnimCrap or Crap by qualified name. I need to search the whole project, not just this file, and the compiler will catch any stale use. The doc comment on ListenIntro and the inline comment above the translate handler also mention the old names and have to change with them. Otherwise they would point at fields that no longer exist.

There is no new behaviour to test. A successful build is the real check. A manual run should confirm two things: rapid taps on the translation row open only one dialog, and the row opens again after dismissal. Tapping the solver toggle during its slide should still be ignored.